On Mono, clicking the "use local host list" menu item, which has an edit submenu, does not toggle its check mark, so the host list never switches. The item should toggle correctly on every click, and the tests should exercise a real click rather than fake one.

Right now the menu item relies on CheckOnClick. The Click handler assumes the item has already been toggled when it runs, and reads an unchecked item as "use the hosts list". Mono does not apply CheckOnClick to an item that has a drop-down submenu, and ToolStripMenuItem_useLocalHostList carries ToolStripMenuItem_editLocalHosts beneath it. So under Mono the state never changes. The tests hide this: they set Checked by hand and then invoke the handler through reflection, which skips the toggling entirely.

I will drop CheckOnClick from the designer and flip Checked myself at the top of ToolStripMenuItem_useLocalHostList_Click. I will also update the comment so it explains why. That behaves the same on both runtimes and avoids a double toggle on .NET. The tests should call PerformClick and nothing else. Then they must assert that Checked becomes true after the first click and false after the second. They must also check that the list view switches between the local rows and the hosts rows each time. The other test that switches to the local list needs the same PerformClick change.